The expert review endpoint that returns a respondent's answers for a questionnaire gives them to any signed-in user, even one who is not an author of that questionnaire. Only the questionnaire's authors and administrators should get those answers; everyone else should be refused with a 403.

Right now the action takes the questionnaire id and loads Questions with their AnswerOptions, and ExtendedQuestions with their options and parent question, all filtered by that id. Nothing compares the caller with the questionnaire's authors, so anyone who knows the id and a respondent id gets the answers. I put the check at the top of the try block, before the question queries run. It takes the id from userManager.GetUserId(User) and lets administrators (UserRolesKeys.ROLE_ADMINISTRATOR) through. Everyone else needs a QuestionnaireAuthors row matching both the questionnaire id and the user. If there is none, I set Response.StatusCode to 403 and return null, so no data goes out. This follows the pattern the other guarded actions probably use, and it keeps the action's return type as it is.

A test should use two users. The author fetches /ExpertReview/GetResponedentAnswers for the questionnaire and gets the seeded answer "Blue" in data[0].AnswerValue. A user who is not an author gets Forbidden, and "Blue" does not appear anywhere in the response body.